In the process-starting helpers, some local variable names say something other than what the variables hold. The two batch-file runners store the command line they build in a variable called `taskkill`, even though nothing is killed. The UTF-16 detection code has a flag named `areOnlyEvenCharsAreBackslashZero`, a garbled version of the helper it calls. Readers are misled about what the code does. These names should describe their contents, and behaviour must stay exactly as it is now.

The blocking batch runner writes the batch content to a `TemporaryFileWithAutoDelete` ".bat" and builds `cmd.exe /c call "<path>"`. It passes that to `StartCommandLineStartingWithCmdexe` and then waits through `WaitForProcess`. The non-blocking variant writes a temp file that deletes itself, builds `cmd.exe /c "<path>"`, and returns the started process. Both store the command line in a local named `taskkill`. That name was probably copied from some code that really did run taskkill. Here it only makes a reader wonder whether processes are being terminated. Further down, `areOnlyEvenCharsAreBackslashZero` holds the result of `AreOnlyEvenCharsBackslashZero` and has an extra "Are" in the middle.

I am renaming `taskkill` to `commandLine`, because that is what the string is and what the callee's parameter describes. I am also renaming the flag to `areOnlyEvenCharsBackslashZero`, so it matches the method it comes from. These are locals, so nothing outside the method depends on them. That rules out a wider refactor such as extracting a shared builder for the two command strings: a naming fix should stay a naming fix. The string contents, the quoting, the `call` in one variant and not the other, the `Length % 2 == 0` guard, and the byte conversion loop all stay untouched.

The same kind of cleanup is happening alongside this in other files. There, `commandLine` holding an exe path becomes `troubleshooterExe`, `DoTheRest` becomes `RemoveLicense`, `nowDateTime` becomes `startDateTime`, and the GUID constants get their right names. So this file should follow the same principle: a name describes the value. No new tests are needed, since behaviour does not change. The existing tests for batch execution and the UTF-16 decoding path should still pass, and the build confirms that every use of the old names was updated.